The catalog refresh test only ever runs under the machine's current culture, so it cannot show whether a PUD refresh still takes its units, options and date correctly on a machine with, say, German regional settings. That gap matters because date and number formats differ by locale. The test should check the same outcome under both the invariant culture and de-DE.

ARefreshTakesUnitsAndOptionsFromThePudAndItsDate is a plain fact. It starts a controller, serves a PUD file through a FileServer, and invokes the non-public CatalogSync on a PUDCatalogController by reflection. Then it reads the saved NordaTiaCatalog back from the master database and checks the units, options and date. All of that runs under whatever culture the test thread happens to have. Parsing and formatting of dates and decimals can differ between cultures, and a developer machine set to en-US would never show a problem that a German user would hit. I want the same assertions to hold under more than one culture, so I turn the test into a theory with two inline cases: the empty string, which gives the invariant culture, and "de-DE", whose date order and decimal comma differ.

I swap Thread.CurrentThread.CurrentCulture only around the reflective CatalogSync call, because that is the code under test. The arrange and assert steps stay under the normal culture, so any failure points at the sync. The old culture goes back in a finally block so a failing case cannot leak de-DE into later tests on the same thread. This needs a using for System.Globalization. I leave CurrentUICulture alone, since formatting and parsing follow CurrentCulture. If CatalogSync does its work on another thread, this swap would not reach it, and that is worth checking.